The credit-card validation helper carries clutter. The single-argument IsValidNumber builds a regex it never uses, stores its result in a local named like the method itself, and turns the bool into true/false by hand. The digit loop's counter is named as if it were a length. I want this tidied with no change in behaviour, as part of a wider cleanup of the translation project.

Right now IsValidNumber(string) creates a Regex from cardRegex and never touches it. It gets the card type from GetCardTypeFromNumber and calls CreditCardUtility.IsValidNumber with the number and that type. The result goes into a local bool that is also called IsValidNumber, and an if/return true/return false follows. All of that comes down to handing back the two-argument overload's result. So I'll call the overload in the same class directly and return what it gives. The unused Regex, the local and the hand-written if/return are what I drop. I should check that constructing it has no side effect anyone relies on, probably not. I also need to confirm the unqualified call resolves to the nullable-type overload.

In the digit-parsing loop the counter `len` is really the index into cardNumber, so I'll rename it `pos`. The parsing logic stays the same. The matching cleanup in the other files is also only stray semicolons, redundant locals, renames and redundant calls. A test should pin that known valid and invalid numbers, including ones with dashes or spaces, give the same results as before.